On the test screen, audio piles up and the spoken choices misbehave. Each press of an option button adds another AudioSource to the object, so sources keep stacking. Answering an item does not stop the automatic reading of the four choices, so it carries on over the next item. Quitting while logged in cancels the quit, but progress is not reliably saved online at that moment.

Wanted:
- Option buttons play on the object's single source.
- An answer ends the current item's choice playback.
- Quitting while logged in saves progress.

The other learning and test scenes have the same faults and need the same behaviour.

In OnApplicationQuit, a logged-in user's quit is cancelled with Application.CancelQuit, and the comment expects the pause path to save progress online. Nothing in the quit handler starts that save, though. It depends on OnApplicationPause firing afterwards, which probably does not happen on every platform. I'll call HandlePause directly after cancelling, so the save runs whenever a quit is intercepted. I still need to look at whether HandlePause can run twice, once from quit and once from a later pause, and whether a double save is harmless.

Each of the four option buttons calls GetComponent<AudioSource>() and then throws the result away by assigning gameObject.AddComponent("AudioSource"). Every tap leaves one more component on the object. I'll keep the lookup and add a component only when it returns null, so one source is reused and each new clip simply replaces the previous one. The obvious alternative is to keep adding and destroy afterwards. That adds lifetime tracking for nothing. Note that GetComponent returns the first AudioSource, which may be one PlayMySound added, so replay could cut off a choice being read. I'll accept that.

PlayMySound is started when an item is shown and walks the options 1 to 4, adding a source per choice. It is started with StartCoroutine(PlayMySound()), so nothing can stop it by name. When the user answers mid-sequence, the remaining choices keep playing into the next item. I'll start it by its string name and call StopCoroutine("PlayMySound") at the top of modifyoxs, since answering ends that item's choices. Keeping a Coroutine handle in a field would also work. The string form is the smallest change and pairs directly with StopCoroutine(string). Stopping when nothing is running is a no-op, so the first item and quick double answers are fine.

Restarting the coroutine raises an ordering problem. The answer that leads to the next item probably destroys the previous item's source. Unity defers Destroy to the end of the frame, so a GetComponent in the same frame can still return the dying component. I'll make the coroutine yield one frame before it looks up the source. I'm also dropping the local declaration, so the lookup writes to xaudio at class level. I need to confirm that field is declared on the class and that whatever destroys the old source refers to it.

The stacking and quit faults also exist in t6SceneCode, anaT1Code, anaT2Code, t2SceneCode, LearnListen, LearnSpell and further scenes, and t6SceneCode also has the coroutine one; I'll fix them consistently. In LearnListen's playAword, a fresh source meant the isPlaying guard always saw an idle component. With reuse, a word that is still playing is no longer restarted, and its doc comment should say so. The comments that describe stacking sources must be rewritten everywhere they appear.

A test should pin down four things:
- Pressing any option button many times leaves the object's AudioSource count unchanged after the first press.
- Answering while choices are being read stops the remaining choices, and the next item's sequence starts cleanly on the following frame without touching a destroyed source.
- Quitting while LoginSuccessFlag is 1 cancels the quit and invokes the online save exactly as the pause path does.
- Quitting while not logged in behaves as before.